The coverage lookup method on the TCoverage type is named BucketSort. That name suggests sorting, but the method returns a glyph's coverage index, or a negative value when the glyph is not mapped. Callers misread it. The method should carry a name that says what it returns, used the same way across all lookups.

BucketSort is declared abstract on the coverage base, and a range-based override finds a code inside a stored range. Every caller treats its result as a coverage index. A negative value means not covered. In many callers a non-negative value indexes an array such as OidGenerator, IncludeRoot, BuildRequest or Placeholder, and those callers bounds-check it against that array's Length. In this method, RequestTracing gives buttonId, checked against OidGenerator, and JoinInfo gives rsId, checked against IncludeRoot. The name hides all of this, so I am renaming the method to GetCoverageIndex.

This is a pure rename. Return values and the checks built on them, such as the `< 0` and `>= Length` tests, stay exactly as they are. I could add a wrapper and keep the old name, but a rename that touches every caller leaves only one name in use. I have to rename the abstract declaration, every override, and every call site, including the context-matching loops that index coverage arrays. Anything I miss probably fails to compile. A test only needs to confirm that lookups still return the same indices, and still return negatives for uncovered glyphs.